Log files are not landing inside the log folder. Because the folder path has no trailing separator, file names get glued onto it, giving things like C:\X\logerror.txt20240305.log next to the assembly. Logs should be written as separate files inside C:\X\log\.

Right now GetLogFilePath takes the assembly's folder, strips a trailing bin folder if there is one, and appends "\\log" with no separator after it. The comment even admits that callers join file names straight on, so "logerror.txt20240305.log" ends up as a sibling of the intended folder rather than a file inside it. The cleanest fix is to have GetLogFilePath return the folder with a trailing backslash, "\\log\\", and update the summary example to show C:\X\log\. Having each caller insert a separator instead would spread the fix across every call site.

Other code probably depends on the old form. Any caller that already adds its own separator would now produce a double backslash, and directory-creation calls need checking too. I still need to go through every use of GetLogFilePath. A test should confirm that an assembly in C:\X\bin gives C:\X\log\, that one outside bin gives <folder>\log\, and that the combined file path lands inside the log directory.